The LDAP user directory connectors cannot be set up outside Windows. Preparing a connection fails at once: the session-option step sets several options unconditionally, such as TCP keep-alive, auto-reconnect, root DSE cache, sealing, signing and the locator flag. Off Windows these options are not available and setting them throws, even when no one asked for them.

Connections should work on Linux or Mono when no such flag is configured. An option should fail there only if it is explicitly requested. Windows behaviour must not change.

Separately, locator flags given in the settings never seem to take effect, and they should.

SessionOptionsUpdate writes the connection's session options straight from the configured flag strings. TcpKeepAlive, AutoReconnect, RootDseCache, Sealing and Signing are each set to whether the flag list contains their lower-case name, and LocatorFlag is reset to LocatorFlags.None. Every one of these setters runs on every connection, with false when the flag is absent. On Windows that is harmless. Off Windows the System.DirectoryServices.Protocols layer sits on libldap, which has no such options, and the setters throw. So a connector with an ordinary configuration never gets past connection setup.

I want Windows to behave exactly as it does now. Elsewhere, an option should be touched only when a flag asks for it. The simplest form is to check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) once and guard each assignment with "windows or the flag is present". I could instead wrap each setter in a try/catch, but that would also swallow the failure when a user really asked for sealing on Linux. With the guard, an explicit request still surfaces as an error, which is what the user should see. LocatorFlag is only reset on Windows. The |= inside the loop runs only for a requested flag, so off Windows it still fails loudly if someone asks for one. SecureSocketLayer and ProtocolVersion stay unconditional, and SaslMethod is still set when the sasl setting is non-blank. I am assuming those work under libldap, and that still needs a look.

While here, the locator loop compares the enum's PascalCase names against locatorFlags. The other flags are matched in lower case, so the locator list is probably lower-cased too, and no name would ever match. Comparing against flagName.ToLowerInvariant() fixes that, and the case-insensitive TryParse is already there.

Other Windows-only assumptions need the same treatment. DirectoryEntry.NativeObject is not implemented on Mono, so the wrapper should fall back to reading the entry's name to force the bind. Tests should pin down three things. On non-Windows, a configuration with none of these flags raises no exception. On Windows, all options are still assigned explicitly. A lower-case locator flag, for example one matching DirectoryServicesRequired, actually ends up in LocatorFlag.